Removing a second building of the same kind, such as the outpost's second tower, can leave the wrong entry in the local layout or the server's layout, so removed buildings reappear. Each removal should take exactly that building out of both layouts.

Today Multiplayer.RemoveBuilding passes the entity id to the server. It then always calls RemoveFromLayout, which treats the id as "name_N" and drops the N-th layout entry of that name. That index is only a guess at position. After one tower goes, the other's index no longer matches the shorter list, so it is skipped or the wrong entry goes. Outpost ids are also about to carry a prefix, so outpost jobs stay apart from town jobs, and then the name part no longer matches entity_name at all. The local layout is also edited even when the server refuses the removal.

I'll find each building by its root tile instead. I get it from the entity's DCBuildingDecorator and pass its column and row to the server and to RemoveFromLayout, which matches entries on "column" and "row". I only touch the layout when reply.Success, and I still send the reply. The server's RemoveBuilding probably has to take the column and row too. CRemoveDecorator should log a refusal instead of passing a null callback. A test should remove both outpost towers and check both layouts. It should then leave the outpost and enter it again, to confirm the towers stay gone while the town's map_layout keeps its tower.